A uniform's conversions have no test. Its bare employee view should list no uniforms. Its customer profile should use the uniform's code as the id, and its employee should list exactly that uniform with its barcode. B2B callers depend on this shape.

A B2BUniforme reaches its worker through the B2BFuncionario navigation, and it has two conversions, employeeB2B() and To_customerprofil(). The existing tests in this class cover only the employee side, such as the status coming from bfu_ContratoAtivo. Nothing checks how the uniform feeds into the employee it returns. The two paths should differ. The bare employeeB2B() should give the employee with an empty uniformes list, probably so the uniform is not pulled back in. To_customerprofil() should wrap that employee and add the uniform itself. If I only checked the profile, a change that always filled uniformes, or filled it twice, could go unnoticed.

The test builds an employee that is active and under contract, with a client from the existing Client helper dated tomorrow so the contract counts as current. It then attaches a uniform with code 77 and barcode "U77". It asserts three things: the bare employee view has no uniforms, the profile id is the code as the string "77", and the profile's employee holds exactly one uniform with barecode "U77". Assert.Single pins the count, so a duplicated uniform would fail. I still need to check that the conversions keep this behaviour.